The map status bar has home, zoom-in and zoom-out buttons, but clicking them does nothing, because the view only loads its layout and nothing passes the clicks on. Users expect these buttons to move the map: back to its home extent, one step in, one step out.

Right now MapStatusBarView only calls InitializeComponent, and its doc comment says outright that it adds no behavior. The XAML buttons have no handler behind them, so the view model's ZoomHome, ZoomIn and ZoomOut methods are never called from the UI. Other views in the project (the toolbar, place finder, select and add-in views) are getting the same kind of fix: small Click handlers in code-behind that cast DataContext to the view model and call one method. I'm following that pattern rather than adding ICommand properties to the view model, so the views stay consistent and the view model needs no new members.

I add a private ViewModel property that casts DataContext to MapStatusBarViewModel, three Click handlers, and an updated doc comment. The XAML has to wire ZoomHome_Click, ZoomIn_Click and ZoomOut_Click, and I still need to check that. The hard cast assumes the DataContext is always a MapStatusBarViewModel. A test should confirm that each button calls the matching zoom method on the view model.